When a firmware download targets an address where no bootloader answers, the tool should give up, finish its log with a failed file check, and leave boot mode off. Today that path is untested, so a hang or a stuck boot state could go unnoticed.

The firmware download test currently covers only the happy path. It downloads once in each page size and checks that the log ends with "File transfer complete" and "File check ok", and that `boot_flag` is false afterwards. Nothing covers the case where the selected address has no bootloader. I suspect that path either waits forever or leaves `boot_flag` set, which would block later downloads. The download code itself still needs a look to confirm how it times out.

I'd rather extend this existing test than write a new one, because the temp image and the app setup are already in place. After the two good downloads, I press `buttonD3` to select address 2, where nothing answers, and download again with `radioButton2`. The test should then require the log to end with "文件传输结束" followed by "File check failed", and `boot_flag` should still be false. The test name should also say that it gives up when no answer comes.